In the XML import's line handler, ExecLan, the local variable that holds the document's line handler is named `plan`. That name suggests a plan object, not a lançamento (document line), and it does not match the method name, the `LanNode` reader or the `LanRec` record type. Anyone reading the code to follow how a line is created, filled and then updated or inserted trips over it. Please rename it so the method reads consistently with its `Lan` vocabulary. Behaviour must stay exactly the same: parsing, scaling, rounding and update-versus-insert results all unchanged.

ExecLan takes the CLancamento handle from doc.GetHndCLancamento() and stores it in a local called `plan`. It then reads the XML line node. On the article tag it calls CreateRecord with the parsed AI. A null result sets m_status to EXCEPTIONINT, and per the comment the Parse method rolls back the document. The remaining tags fill the fields of the handle's Record: TxIVA and Descnt go through the /100 scaling, Qtd, QtdReg and the unit prices use Double.Parse with Numbers.nfi, Obs is a plain string, and the others are plain long or short parses. After the loop it clones Record, calls Get on the article AI, restores the clone and calls Update on a hit or Insert on a miss. Any failure is reported through GetLastError.

Nothing here is broken. The only problem is the name. `plan` reads like something unrelated to lançamentos, while the other line identifiers in the method use `Lan`: LanNode, LanRec, the XmlTag.Lan_* cases and the method itself. Renaming the local to `lan` makes the handle match what it operates on.

I'm choosing a pure rename over anything broader. The method has other things a reader could want to touch: the clone, Get, restore sequence, the duplicated error handling in the Update and Insert branches, and the repeated ReadString/Parse pattern. Folding any of those in would turn a naming cleanup into a behaviour review, which this task explicitly rules out. One comment above the clone mentions the variable by name ("loads into plan.Record"), so it has to change to `lan.Record`. Otherwise the comment refers to a name that no longer exists.

There are no edge cases in the usual sense. The local is scoped to ExecLan, so no caller sees it and nothing outside the method has to change. I do need to check that no other local, parameter or field named `lan` is already visible in that scope, because that would clash or shadow. The parameters are LanNode and doc and the other locals are ai_art, qtdstr and tmpRec, so within the method there is no conflict. A field called `lan` on the enclosing class would still need a look, though the new local would simply take precedence. C# is case-sensitive, so `lan` and `LanNode` are distinct names. I also have to catch every occurrence: the CreateRecord call, every Record assignment in the switch, the Clone, Get, Update and Insert calls, and both GetLastError calls. Missing one would fail to compile, which at least makes a miss loud.

No other code changes. The CLancamento API, the XmlTag constants and m_status handling all stay the same. The comments about rounding and about Numbers.nfi describe behaviour, not the variable, so they stay as they are.

For testing, the existing import tests should be enough, provided they pin down the behaviour and not the names. I want to confirm four things with the same results before and after. A line whose article isn't in the local table yields EXCEPTIONINT. A TxIVA of "2300" stores 23. A line for an existing article updates it, and one for a new article inserts it. Update or Insert failures surface GetLastError in m_lastExceptionMessage. If those cases aren't covered, a small fixture covering the hit and miss paths would be worth adding, since that branch is where the rename touches the most lines.